After the RTC session is shut down, changing the mute state or the input gain still calls into the RTC system, which may already be torn down. Mute and gain changes made after shutdown should be ignored rather than reaching the old system.

In the constructor, the handlers on Muted.ChangedEvent and CurrentGain.ChangedEvent are lambdas that capture the constructor parameter rtcSystem, not the field. Even if Shutdown drops the field, each handler keeps its own reference to the original system and keeps calling SetSelfMuting and SetInputGain on it. I still need to confirm that Shutdown actually clears this.rtcSystem. If it does not, it has to, or this fix does nothing.

One option is to unsubscribe in Shutdown. That means keeping the delegates in fields and adding matching removal code. The simpler route is to have the lambdas read this.rtcSystem with a null-conditional call, so they become no-ops once the field is null. Nothing is lost on a later restart, because Establish and reinitialization send the current mute and gain values again. A test should check that a Muted or CurrentGain change before Shutdown reaches the RTC system, and that the same change after Shutdown neither calls it nor throws.